The vector helpers give wrong answers for any vector whose capacity exceeds its element count. The reported size counts reserved capacity instead of stored elements. The begin and end iterators are also swapped: begin points past the last element and end points at the first. Size and iterators should reflect only the elements actually stored, so that loops and distances over these vectors are correct.

The vector keeps three pointers: the first element at offset 12, one past the last stored element at 16, and the end of the reserved storage at 20. Elements are 24 bytes. GetVectorSize subtracts the first pointer from the offset-20 pointer, so it returns capacity rather than the element count. MakeBeginIterator seeds its position from offset 16, and MakeEndIterator from offset 12. Begin and end are therefore reversed. The debug check in each function compares the position against the other pointer, so it works only by accident. When size equals capacity, the size computation still looks right, which probably explains why this went unnoticed.

My fix is to read offset 16 as the size bound, and to have begin take offset 12 and end take offset 16. The guard in begin should then reject a first pointer greater than the last pointer, and end should do the same check from its side. A null first pointer should still report size 0. A test should build a vector with room for four elements holding two. It should assert that size is 2, that begin sits at the first element, that end sits 48 bytes past it, that both iterators carry the container proxy, and that the distance from begin to end is 2.